The phone screenshot activity always writes its file in the driver's default format and ignores the image format the user picked. Users also want an option to put the captured screenshot, full screen or a single element, onto the desktop clipboard. That way they can paste it straight into another application without opening the saved file.

Today both branches end in `GetScreenshot().SaveAsFile(filePath)`. The full-screen branch uses the driver and the element branch uses the located element. Neither passes a format, so the chosen `ImageFormat` string has no effect. I'll parse that string into `ScreenshotImageFormat` with `Enum.Parse` and pass it in both branches. The parse ignores case, so values like "png" or "Png" both work. An unrecognised name will throw, which is better than quietly writing the wrong format. I still need to check how `ImageFormat` is declared and what default it has.

For the clipboard option, I'll add a `SaveToClipboard` flag and act on it only after the file has been written. Both branches then share one path, and the clipboard gets exactly what is on disk. `Image.FromFile` would keep the file locked, which would break later use of the path, for example tests that reopen it. So I'll read the file into a `MemoryStream` and build the image from that stream. `Clipboard.SetImage` needs an STA thread, and how activities are run probably still needs a look. The tests should check that the clipboard has no image before the run and holds one after an element capture with the flag set. They should also check that a missing path variable is still refused even when the flag is on.